In the quest list UI, opening a quest that has not been accepted yet (a waiting-for-accept quest or a manual signal quest) can still show or act on whatever accepted quest was selected before. The list should then focus only on the unaccepted quest, with no stale accepted-quest selection carried along. Also, tapping an item in the quest's commit-item area (plain touch or 3D touch) opens the item's simple info panel in the wrong mode for that context. It should open in the mode meant for quest commit items.

When the quest list task is launched for an unaccepted quest, the code sets only SelectedUnAcceptQuestInfo_ParamKey on the intent. It does this both when the object is a QuestWaitForAcceptInfo and when it is an LBSignalManualQuest. It never touches m_currSelectedAcceptedQuest, and it leaves SelectedQuestInstanceId_ParamKey unset. An earlier accepted-quest selection can therefore survive into the new view. That would explain the list highlighting or reading the old accepted quest alongside the unaccepted one. In both branches I will set m_currSelectedAcceptedQuest to null and pass 0 as the selected quest instance id, so the intent names only one selection. I am assuming 0 means "no instance". That needs a check against how QuestListUITask reads the key. If neither type matches, the intent stays unchanged, which is the current behaviour.

Both commit-item handlers, the click one and OnQuestCommitItem3DTouch, call ShowItemSimpleInfoPanel with 0 as the third argument. That value probably selects a display or source mode, and 0 does not suit commit items. I will pass 2 in both. I need to confirm in ShowItemSimpleInfoPanel that 2 is the right mode for commit items. The reward-item path I will leave alone.

Tests should cover two things. After selecting an accepted quest and then opening an unaccepted quest of either type, the intent should carry instance id 0 and m_currSelectedAcceptedQuest should be null. Both commit-item interactions should open the info panel with mode 2.